When a traffic light turns green, lane points that have no connector keep the light's id as their reservation. Cars treat those points as still held by the light, and the spawner skips them as reserved. Green should free every point, not only points with a connector.

Today, when the light switches to green, the loop over pointsNormalLight sets point2.reservationID to tli.trafficLightID for points whose isConnector is -1. Points with a connector are freed and their connector is released. So plain lane points stay reserved through the whole green phase, and that contradicts the purpose of green. Anything that checks for reservationID != 0 still sees the point as blocked. The spawner's candidate loop is one such check. The existing comment even records the asymmetry as intended, so it has to be rewritten as well.

The fix is to write 0 for no-connector points on green, the same as connector points get. I leave the connector branch alone. I expect the yellow/red path to set trafficLightID again on both kinds of point, and the test should confirm that. The light test should assert reservationID 0 on the lane point at the first green, trafficLightID after the switch to yellow, and 0 again when the cycle comes back to green.